Error messages for exceptions such as CodeFluentException are built through a helper whose method names are unclear and differ by argument count. This makes throw sites hard to read and maintain. We want one clearly named way to format these messages everywhere, with no change to what users see.

Right now, when a property has no Entity, this method throws a CodeFluentException. It builds the message with vluuioIool.UiUoiUIvLI from a looked-up format string and two looked-up arguments. Other throw sites use sibling methods on the same class with equally unclear names. The name seems to depend on argument count: LLOIiIoovl for one argument, oIOuIUvuo for none, ulIloOovOl for three and UUuIQvluvl for four. A reader cannot tell from those names that they all just format a message. I want every call site to use a single readable Format entry point that accepts any number of arguments, instead of giving each arity a readable alias.

At this site I only swap the formatting call. The exception type, the resource keys passed to LicenseHandler.GetValue, and the order of checks stay as they are. The null Entity is still rejected before relatedProperty is checked. The other call sites across the model need the same swap, including the zero-argument case. Whether the new formatter behaves exactly like the old methods (placeholders, culture) still needs a look. A test should check that the message text for the null-Entity case and for a one-argument case matches what it was before.